The list that each IFC component fills when it builds an entity and then passes to setData has a different name in each component: _Error, errors, warnings, equivalentTree, attr_positions. Most of these names suggest a meaning the list probably does not have. The components should use one consistent name that describes what the list holds.

The work-time component builds a List<int> called _Error. It hands that list to the IfcWorkTime constructor, then passes it to setData before it sets the output. The name reads as if the list collects failures. The other components fill the same kind of list the same way, which suggests it probably collects entity ids. Still, the comments in the time-period and task components call it the error list, so I need to check what the constructors and setData actually put in it. The same list is spelled differently across components: errors, warnings, equivalentTree, attr_positions. I am settling on entityIds everywhere.

This is a local rename only. The constructor calls, argument order, the null handling of the recurrence pattern and the setData call all stay as they are. In the task component, the IfcRelSequence calls and the comment about collected errors need the same treatment. The other components change in the same way. Behaviour does not change, so the existing solves should produce the same outputs once everything compiles.